After a restart, the menu bar's colour mode and view mode selections show the enum defaults instead of the modes the user saved, even though the app has already applied the saved modes at start. The menu should reflect the saved colour and view mode from the moment it opens, so the checked item matches what is actually on screen.

Today the AppMenuBarViewModel constructor never seeds _colorMode or _viewMode from the services, and the doc comments on OnColorModeChanged and OnViewModeChanged even say so: both fields start at their enum default. The start applies the saved colour mode through the theme service, so the menu disagrees with the real state until the user picks something. I want to seed the backing fields directly from appThemeService.ColorMode and viewModeService.AppViewMode in the constructor. I assign the fields rather than the generated properties on purpose: going through ColorMode or ViewMode would fire the OnChanged partials and write the same value back to the services, which is a redundant write and could probably log analytics or re-save settings at construction time. Since the start has already applied the modes, no write-through is needed.

The two doc comments that describe the old default-start behaviour must be trimmed. A test should build the settings-side services over a saved settings file, restart over the same file, construct the menu, and check that its ColorMode and ViewMode equal the saved values.